The start-up path — terms agreement on first boot, maintenance at boot, invalid-session recovery, and settings that must survive a restart — is covered poorly or in the wrong place. The check that an untaken tutorial step is resent now sits among the menu tutorial tests and relies on the maintenance scene. It should be covered by start-up tests that walk the real recovery path a player sees.

Today MenuTutorialTests holds AStepTheServerDidNotTakeIsSentAgainOnTheNextStart. It sets the server user's tutorial to RefreshLoginBonus, boots, flips server.MaintenanceMessage to force the maintenance scene, and checks that PlayerPrefsHelper keeps RefreshLoginBonus as the server step while the local step is already TUTORIAL_END_STEP. It also checks that "user/bonus" was never requested. It then reboots and waits for ServerStep to reach TUTORIAL_END_STEP. This is a start-up concern using maintenance as a side trick, and it belongs with the boot tests. I'm moving it into a StartTests class in the "World" collection, reframed around an invalid session via server.ForgetSessions. That test checks the ERROR_INVALID_SESSION dialog, that the untaken step survives, and that logging in again sends the step.

To let tests drive play to an arbitrary state, DataHost.Boot's loop is split out as Play(until, what). Play keeps the automatic agreement and OK taps, and Boot calls it. In this file I remove the old test. The new one should also pin down how many "user/login" requests happen, so the reset is proven to go through a real login.